The Baidu device tests and the Skydrive device tests each carry their own copy of the same helpers: a dictionary-backed configuration section for building devices, a fixed seeding timestamp, a routine that writes a file into the served folder and stamps its modification time, and a routine that reads a device file whole. The copies are identical and will drift as more cloud devices get tests. I want one shared home for these helpers that both test classes use, with the tests checking exactly what they check today.

Right now `BaiduDeviceTests` declares a private nested `ConfigSection` (a `Dictionary<string, string>` implementing `IConfigSectionProtocol`, whose `GetValue` returns null for a missing name), a static `s_seeded` of 2026-01-02 03:04:05 UTC, an instance `Seed(relPath, text)` that combines the path with `m_remote`, creates the directory, writes the text and sets the last-write time to `s_seeded`, and a static `ReadAll(IFile)` that reads UTF-8 to the end and always calls `file.Close()`. `SkydriveDriveTests` has the same four members, line for line. The only thing tying `Seed` to either class is its use of the `m_remote` field.

I'm moving these into one source file under a `CloudDeviceTesting` namespace: `ConfigSection` becomes a top-level internal class, and a static `DeviceTestFiles` class holds `Seeded`, `Seed` and `ReadAll`. Because `Seed` can no longer see an instance field, it takes the remote folder as its first argument. Each call site becomes `Seed(m_remote, ...)`, in the constructor and in the sync-delete test that seeds `k.txt`. With `using static CloudDeviceTesting.DeviceTestFiles`, the bodies keep calling `Seed`, `ReadAll` and `Seeded` unqualified. The timestamp assertions, such as `Seeded.ToLocalTime()` against `file.LastModify` and the `Seeded.AddHours(1)` used to simulate a remote change, read the same way as before.

I'm not creating a shared test library, and I'm not introducing a common base class. The helpers are internal, and the file is meant to be compiled into each test assembly as a linked source, so no new project or assembly reference is needed and `internal` is enough. A base class would be a poor fit because the two fixtures own different services (`BaiduService` and `LiveService`) and set different static base URLs. Static helpers plus a plain class for the config section cover everything the two files share without pulling on that.

The linking is what I have to get right outside the test classes. The shared file's summary mentions linking into MeltaTra.Tests. The PelmeTor test project also needs the file compiled in, or `ConfigSection`, `Seed` and `ReadAll` won't resolve there. Its project file still needs a look so I add the link if it's missing. I also have to make sure nothing in either class still declares its own `Seed` or `ReadAll`. A leftover with a matching shape would shadow or clash with the static import and quietly change which one runs. After the move, some `using` directives in the test files, such as `System.Text`, may be left unused. That is harmless but worth tidying.

A few edge cases. `Seed` still creates the parent directory of the combined path, so nested relative paths like `sub/b.dwg` keep working. `Seeded` keeps its UTC kind, which matters because the tests compare against `ToLocalTime()`. `ReadAll` still closes the file in a `finally` block, so a failed read doesn't leave a handle open on the served folder before `Directory.Delete` runs in `Dispose`. Test parallelization stays disabled at the assembly level, and the helpers hold no mutable state, so sharing them adds no cross-test interference.

No new test is needed. This is a refactor, and the existing suites already check the behavior it must preserve: a seeded `a.txt` reports size 5 and the seeded modification time, a remote change stamped one hour later is picked up on `Pulse`, and a device built with `syncDelete: false` leaves `k.txt` on disk. If both test projects build with the linked file and these facts pass unchanged, the shared helpers are doing what the duplicates did.